In the pause menu, choosing "Quit Game" does nothing. Only "Resume Game" responds. Players expect Quit to end the game, as pressing Escape on the game screen already does. This should work the same way in every pause menu screen in the demo.

Right now this pause screen builds two entries. "Resume Game" has its Selected event wired to OnMenuScreenCanceled, but "Quit Game" has no handler at all, so selecting it does nothing. The comment even says so. The fix is to give the quit entry its own Selected handler that calls MEEngineManager.Game.Exit(). Reusing the cancel handler would only close the popup. Exiting through the engine's game object matches how leaving the game screen ends the run. I also update the comment so it stops describing Quit as inert.

The same gap probably exists in the other pause menu screens in the demo project. Each one needs the same handler so they all behave alike. A test should open a PauseMenuScreen, move down to the second entry, press Enter, and assert that the sample reports it has exited. It should reset the Exited flag first so an earlier exit doesn't hide a failure.